Saving a document that already has a reserved number (a virtual profile) makes the server treat it as an ordinary save and not as that number's new draft. The saved file should carry its reserved number and version, for example "(docnum.1)" in its name, so the reservation is kept.

Right now the upload path always builds the profile JSON with IWEnumSaveDisposition.eDSSaveAsWhereSaved. It sets CreateDate to DateTime.MinValue so the create date is left out, then posts the result as multipart form data with the OP-ID header. A docprofile whose VirtualID is filled in stands for a number the user has already reserved. Saving it "as where saved" probably never sends that number, so the server does not tie the upload to the reservation. I want to choose the disposition per profile. When VirtualID is empty, eDSSaveAsWhereSaved stays. When VirtualID is set, I use WS_SaveDisposition_NewDraft, the disposition that sends the number. CreateJsonFromDocObject already switches on disposition, so passing it a different value is simpler than adding a separate request path.

A test should check that after saving a virtual document, the profile is no longer virtual and the local file name ends with "({DocNum}.1).txt". That shows the reserved number became draft 1. It should also keep the existing description, type and content assertions. I still need to confirm how CreateJsonFromDocObject serialises the number under the NewDraft disposition.